In a multiplayer race, the relayed state for each car carries only its position on the track (rate and lateral) and its speed. Between relays, the other player's car on our screen does not drive the way that player is actually driving. The relay should also carry each driver's inputs: steering, throttle, brake, drift, and whether nitro, an item or a flip was used since the last relay. The remote car should then keep driving with those inputs between updates, so that rivals move believably rather than stall.

Right now the relay state holds only rate, lateral and speed taken from the CarController, and the remote car is placed from those values. I'm adding the inputs of the last Move call to the car: steering, accel, brake and drift. Brake is the harder of the foot and hand brakes, because the remote side needs a single brake value. Nitro, item and flip happen once rather than being held, so I latch them as flags when they fire in the nitro, item and flip paths. The relay sender clears them after it sends them. That way a tap that falls between two relays still gets through, and it is sent only once.

The receiving side has to apply these inputs to the remote car, and that code still needs a look. The test server's relay endpoint also has to accept and return the new fields.

The existing multiplayer test sends a relay with speed 0 and checks only that the player's state comes back and that the car lands at CurRate 0.25. I'll have the rival send accel 1. The test should then check that the player's relayed state, which comes back in the response, carries an accel of 1.0. I turn on IsAutoRace before the relay instead of just before the finish, so the local player really drives at full throttle. After a further second, the rival's car should be going faster than 10, even though its relayed speed was 0. That proves the car kept its throttle between relays and did not just sit where it was placed.